The Forms code builds its own NSAlert by hand so it can show a title and an explanatory text, while the message box helper can only show plain text. This duplicates the alert setup. Titled alerts should come from the shared message box so every alert looks and behaves the same.

Right now the message box class has ShowError and ShowInfo, which both go through a private _Show. _Show puts the whole text into MessageText and sets no InformativeText. Separately, _Alert in Galvira.Forms builds its own NSAlert with the same style and OK button. It differs only in that it uses the title as MessageText and the text as InformativeText when a title is given. That copy exists only because the helper has no title parameter.

I'll turn _Show into a public Show(sTitle, sText, nStyle) that uses _Alert's title logic. ShowError and ShowInfo will pass null as the title, so MessageText falls back to sText and InformativeText is empty. That keeps their current output. _Alert then just calls MsgBox.Show and still invokes fnDone afterwards. A test should cover three cases: a null title keeps the old single-text output, a title with a null text gives an empty InformativeText, and both null give an empty MessageText.